In the other-games view, paging while a banner image is still downloading goes wrong: when the download finishes, its image is stored on whichever game is current at that moment and shown on that game's banner. If a download fails, the loading icon stays visible forever. The saved games list also needs tightening: reading it back should accept only the other-games data and refuse anything else in the stream. Banners should always match their game, and the loading state should always end.

LoadImage starts a WWW for `_list[_currentIndex].ImagePath`, yields, and then reads `_list[_currentIndex]` again to set `Image`, the banner sprite and `IsReady`. Paging can change `_currentIndex` while it is suspended, so the sprite ends up on a different game than the one whose URL was fetched. I'll take the game object once, before the request, and use that reference throughout. The image and `IsReady` always go to that game. The banner is only updated if that game is still the current one, so a late download doesn't replace what the user is now looking at. Right now `LoadingIcon` is hidden only inside the success branch, so a failed request leaves it spinning. I'll move that call out of the `error == null` check so it runs on failure too. A failed game stays not ready and keeps no image.

The byte-array deserializer hands the stream to a BinaryFormatter with no limit on which types it builds. I'll give it a SerializationBinder that resolves the type name and allows only `List<OtherGameData>`, `OtherGameData[]` (the list's internal items array) and `OtherGameData`, and throws SerializationException for anything else. I still need to check that `OtherGameData`'s serialized fields are only primitives or strings. Otherwise valid data would be refused. The existing catch turns any exception into the "Keep backing fields!" message, so a refused type shows up under that text, not the binder's own message.

Tests should page during a pending download and check that the image lands on the original game and that the banner isn't changed. They should also check that a failed URL hides the icon. For the deserializer, a saved list should round-trip, and a stream holding a different type should throw SerializationException.